The lesson-stage builders on SlimeBlobClickHandler pass their header text, question and extra text into LessonStageData.AlGraphChoice and AlClickTasks under local names that change from file to file. The same three values are called id/second, hud/q/img, type/statement or exerciseTopic/exerciseRule/exerciseQ, and a comment even has to explain that "id" is really the header text. This makes the stages harder to read, compare and edit safely. I want the header, question and extra-text locals named the same way in every stage file. No lesson content or on-screen behaviour should change.

Each builder here, from Data8_13_7 through Data8_14_7, starts by declaring three strings and then hands them, in order, to LessonStageData.AlGraphChoice or LessonStageData.AlClickTasks. The first is the header shown to the learner, such as "PRACTICE 5 OF 5", "TRY IT" or "CHECK", and it also works as the step counter. The second is the question text. The third is an empty string for additional text. In this file they are called id, question and second. Data8_14_1 also collects its click tasks in an array called p.

The trouble is the names, not the behaviour. "id" hints at an identifier, but the value is display text. That is why the comment at the top of Data8_13_7 has to say "The id is the header text". "second" says only where the argument goes, not what it holds. Other stage files in the same partial class use hud/q/img, type/prompt/statement and exerciseTopic/exerciseRule/exerciseQ for the same three arguments. Anyone reading across the lesson files has to work out the mapping again in each one.

I am settling on eyebrow for the header, since that is what the small label above the question is, and body for the trailing string. In this file I am keeping question, which already says what it is. Some sibling files use prompt for the middle string and will probably keep it. The point is the first and last slots, which are the ambiguous ones. I am not reshaping the builders, for example by inlining the literals into the call or moving to named arguments. That would touch every call expression and make the rename much harder to review. It would also drop the readable per-stage setup lines at the top of each method. A plain local rename keeps every method the same shape and changes nothing that runs. I am also renaming p to tasks in Data8_14_1, to match the other click-task builders. The comment that refers to p[0] to p[2] becomes tasks[0] to tasks[2], and the Data8_13_7 comment now speaks of the eyebrow.

The edge cases are mechanical. Every use of each local has to be renamed within its method, including the array index assignments tasks[0], tasks[1] and tasks[2] and the final AlClickTasks call. Otherwise the build breaks. Because these are locals in separate static methods, nothing can clash across methods. I need to check that no method in this file already declares a local or parameter called eyebrow, body or tasks. The argument order stays eyebrow, question, body, which is the order these methods already pass the header, question and extra text in. String literals, answer indices and feedback text stay exactly as they are. So the correct-answer-first convention the comments describe still holds.

The same rename has to go into the other lesson files of the partial class: the Data8_18 stages, the Geo6_1 stages, the Meas7_13 stages and any others that use their own names. Doc comments that mention old names, like the one on Meas7_13_2 that refers to checkQ, need rewording. A search for the old local names across the project should be clean afterwards.

Since behaviour is not meant to change, a test should pin down output, not names. For a sample of stages, such as Data8_13_7 and Data8_14_1, it should check that the built LessonStageData still carries the same header, question, body, choice labels, correct index and feedback strings. For the click-task stage it should check that the three tasks come out in the same order. A compile of the whole partial class is the other real check.